There is no single factory call that builds an EntryGroup from an account slot and its list of ledger entries while first checking them for collisions. Callers have to do the check and construct the group themselves. I want one factory method beside the existing ones, such as the one for Node. It should return a ready group with its description set, or nothing when the entries collide.

The factory class already exposes small static creators like the one returning a Node with Description, Links and Weight set. EntryGroup has no such creator, so any caller must run SectionExtensions.IsFreeOfCollisions itself and then construct the group. I'll add a matching static method that takes the Account, the List of LedgerEntry and an optional description defaulting to empty. It runs the collision check with a tolerance of 1e-06, builds the group over the list's AsReadOnly view, and assigns Description only when a group was built.

There are some edge cases to note in a comment. A collision yields null silently, with nothing logged. AsReadOnly wraps the list rather than copying it, so later changes to the list show up in the group. I'm keeping the null-on-failure behaviour rather than throwing, in line with how the check returns a boolean. Call sites that currently do this by hand probably need switching over, which still needs a look. Tests should pin down three things: that a collision-free input gets a group carrying the given description, that colliding entries return null, and that the default description is empty.